The leaderboard-to-profile test step presses the Profile button on the matching global-week row by calling the cell directly, so it skips the game's usual action path. The step should go through the same scripted path as the other steps, so the tap is handled like a real player action.

Right now the test waits until a row in LBGlobWeekController.Inst.cells has Name.text equal to the target name. It then takes the first such cell and calls BtnAction("Profile") on it directly. Every other step near it goes through game.Do with a command string, such as "Leaderboard.OnSwitchList glob", or waits with game.Until. The direct call stands out. It probably skips whatever game.Do does around an action, like scheduling, logging or replay recording, so the profile open may not be handled the way a real tap would be.

I'll turn the press into a game.Do command that addresses the cell as "LBGlobWeekCell#N.BtnAction Profile". N is the FindIndex of the matching cell plus one. The plus one assumes the command syntax numbers cells from 1, and I still need to check that against how game.Do resolves "#N". The existing Until guarantees a match exists, so FindIndex should not return -1 here. If cell order ever differed from the resolver's numbering, the wrong profile would open. The following Until on ProfileScreen.Inst.Name.text would catch that.